The mini-games list hides the main HUD, which leaves no way to reach the coin shop while browsing games. The list's coin balance should open the coin shop. Back from that shop should return to the list, not to the main room, and must not raise the quit dialog.

MiniGamesList builds the screen with Grid(g, "CloseMiniGames"), so the close button is the only tappable grid element. Since the list hides the HUD, the HUD's coins are gone too. I will pass "CoinsBalanceShop" to Grid as well, so the list gets its own coin element under that name. Then the controller's tap handler can pick it up by objName, play the interface sound, set Constants.upaliShopIzListeMiniIgrica and call TurnOnCoinsShop. I use a flag rather than a separate shop screen, so the shop's Back can tell it was opened from the list and return there.

One ordering problem comes up. FullScreenController currently activates the target screen before it turns the others off. The screen being left then clears Constants.fullScreenActive after the shop has set it, which probably breaks Back handling. So the target must be activated last.

The test should check the whole round trip. Tapping the coins opens the shop with coinsShop set. Both BackButton and the hardware Back return to the list with no quit dialog. A second Back closes the list and brings the HUD back, with ShopButton present.